The data services are full of throwaway local names like `query2`, `tasks1`, `pts2`, `items2`, `q` and `tmp`. These make the queries hard to follow when someone is reviewing or debugging counts and task lookups. Rename them to say what they hold, without changing any behaviour.

In this count method the service-group branch builds a query named `query2`. It keeps only instances where `IsServiceGroup` holds, left-joins them to the procedure rows, groups by ResourceDescription and projects CategoryName and Count. It then calls ToDictionary on that query. The name `query2` says nothing about the contents and invites confusion with `query`, which is joined in here. I'll call it `serviceGroupCounts`, which names what the projection is, and update the single use at the return.

This is a pure rename, so the LINQ shape, the join, the grouping and the dictionary keys all stay as they are. The known hazards are unchanged too: ToDictionary throws on duplicate or null ResourceDescription keys. Across the sibling services I'm applying the same kind of renames to their placeholder locals, and the private `GetPoolTasks2` becomes `GetPoolTasksWithPriorityCategories`. Nothing external calls these local names. Existing tests of the counts should pass untouched. A compile plus the current count tests is enough to pin it down.